In the configuration decryption routine, the CryptoStream local is named `Stream`. That name matches the System.IO type and is confusing to read. Other poorly named locals across the project are being cleaned up too. This one should get a clear, conventional lower-camel-case name, with behaviour unchanged.

The decryption block in ConfigurationUtility wraps a MemoryStream over inputdata in a CryptoStream built from aesAlg.CreateDecryptor() in read mode. It reads into inputdatabyte in a loop, advancing offset until Read returns zero, then closes both streams. The local holding the CryptoStream is called `Stream`, capitalised. That makes `Stream.Read` and `Stream.Close` look like calls on the System.IO.Stream type rather than on a variable, which is misleading to anyone reading the code. This belongs with the other renames going in alongside it, such as `temp` to `row`, `rebirthPosiiton` to `rebirthPosition`, and `bullets` to `colliders`.

I'll rename the local to `cryptoStream`, which is camel-case and says what it holds. Every use inside the using block changes with it: the Read call in the loop and the Close call. The read loop, the offsets and the close order stay exactly as they are. This is a pure rename, so there is nothing new to test beyond confirming that an existing encrypted configuration still decrypts to the same bytes.